Closing the product view sometimes fails or leaves junk behind. If it closes before the background DCF initialisation finishes, the cancellation source or the DDLS sender may not exist yet and shutdown throws. Temp PDFs that are still open in a tab may not get deleted. Each opened PDF also leaves an extra empty temp file behind. Closing should always clean up fully, whenever it happens.

Right now the constructor starts `InitDcf` and `CheckIfDialuxIsRunning` with a fire-and-forget `Task.Factory.StartNew`. The close path then calls `_dxRunningCts.Cancel()` and `_ddlsToDcfSender.Dispose()` straight away. If the user closes quickly, those fields are probably not assigned yet, so the close throws into the catch. I plan to keep the task in a field and run the cancel and dispose as a continuation of it. That way they run only after initialisation is done, without blocking the UI thread on a `Wait`.

The temp file deletion has an ordering problem. It runs before the child screens are closed with `TryClose`. I'll move it after that loop so the tabs have let go of the files first. Whether every screen actually releases its handle in `TryClose` still needs a look. There is also a leak when opening a PDF. `Path.GetTempFileName()` creates a zero-byte file, and adding ".pdf" writes a second file next to it. The first one is never tracked or removed. Combining `GetTempPath` with `GetRandomFileName` avoids creating that orphan.

One edge case: if `InitDcf` itself faults, the continuation still runs, and the field it uses may be null. A null check there is probably worth adding. A test should close the view right after it is constructed and check that no exception occurs and the sender is disposed once the init task completes.